While a patient's examination history is still loading, the surrounding code can switch to another patient. The subjective examinations, examinations and visit comments can then come from different patients and be shown together. All three should always load for the same patient that the load started for.

This loading block reads the `_pacjentId` field three separate times: once for `BadaniaPodmiotoweAsync`, when the join option is unchecked, once for `BadaniaAsync`, and once for `Visit.Wyszukaj.DlaPacjentaAsync`. Each call is awaited, so control returns to the UI between them. If the selected patient changes during that time, the field no longer holds the id the load began with. The later queries then fetch another patient's data. The results are marshalled back through `this.Invoke` into the grid-binding setters, so one screen can mix records from two people.

A `pacjentId` value is already in scope in this method. I expect it is taken when the load starts, but I still need to confirm where it comes from. I will pass that value to all three queries instead of the field. That is simpler than locking or cancelling the load. A test should use fake queries, change `_pacjentId` after the first await, and check that all three queries still get the original id.